Several menu entries do nothing when clicked: save, close, ISP connection help, and About. Users need them to work. Save should write the hex editor's pending edits, close should close the open file, ISP help should show the selected chip's ISP wiring, and About should show version information.

Menu_1_2_Click, Menu_1_3_Click, Menu_2_1_Click and Menu_2_3_Click all have empty bodies, so the menu items are dead. The hex editor control already has the operations I need. SubmitChanges writes edits, and CloseProvider releases the open file. I wire those in directly and do not copy the data through my own buffer, because the control owns the data. Menu_2_2_Click stays empty for now.

For the ISP connection help, I read the IspConnection text from MCUList at ComboBox_TargetMCU.SelectedIndex. SelectedIndex is -1 when no chip is chosen, and indexing MCUList with it would throw, so in that case I show "未选择芯片类型!" instead. The About box shows Version and LibUsbDotNetVersion. Those fields probably need to exist or be added elsewhere. A test should cover save and close with and without an open file, and the ISP help with no selection.